In the team leader lists (points, goals, assists, plus/minus, game-winning goals, power-play goals and goals-against average), the local that holds the "T"-prefixed label for a run of tied players is named leagueRank. These lists rank players within one team and only cut to the top ten, so the name suggests a league-wide standing the code never computes. That misleads anyone reading or changing the tie logic. Please give it a name that says it holds the current tie label. The rankings each list produces must stay exactly the same.

Two methods in this class build team leader lists. Each takes the non-goalie players (or, for goals-against average, the goalies) from currentTeamLeaders and orders them by one stat. It projects them into TeamLeader objects with a name and a string stat, keeps the first ten with Take(10), and then walks the list to assign rank. Each walk uses two locals. currentStat remembers the stat value of the tie in progress. The other, currently leagueRank, holds the "T{n}" label that every member of that tie gets. When an entry's stat matches the next one and isn't already part of the open tie, the code opens a tie, sets the label from the 1-based position, and reuses it for later entries whose stat equals currentStat. Any other entry gets its plain position.

Nothing about that value is league-wide. It is scoped to a single team's top-ten slice of a single stat, and both locals are reset to string.Empty before each stat block. The name leagueRank suggests it either holds a rank across the league or is compared with one. A reader could assume the tie labels line up with league standings when they only reflect position within this short list. The problem is clarity, not behaviour, so I want a name that describes what the variable actually holds: tieRank.

I'm choosing a plain rename over pulling the seven copies of this loop in each method into a shared helper, even though the repetition clearly invites that. A helper would change structure across fourteen blocks and would need its own review of the tie rules. The task asks for identical output, and a rename is the smallest change that meets it. currentStat stays as it is. It does hold the stat of the open tie, and renaming it too would widen the change for little gain.

The rename has to cover every declaration, every reset to string.Empty, every assignment from string.Format("T{0}", ldr + 1), and every read in both the inner and final-element branches. That applies to the points, goals, assists, plus/minus, GWG, PPG and GAA blocks in both methods. Each method declares the variable once with string in its points block, just before the points loop, and only reassigns it after that. Because it is a method-local, any use I miss will fail to compile, so an incomplete rename can't slip through silently. I still need to search the rest of the file for the old name. A genuinely league-wide leaders section probably exists elsewhere and may use the same name with a meaning that fits there. That one should be left alone.

There are no new edge cases, since the control flow and comparisons stay the same. Ties are still detected by comparing stat strings, so plus/minus values are compared in their signed text form, such as "+5". Goals-against average is compared as the text the feed supplies. The explanatory comment above the first method's loop describes the tie rules without naming the variable, so it needs no edit.

A test should show that the ranks are unchanged after the rename. For a list whose stats read 10, 10, 8, the ranks should be "T1", "T1", "3". A three-way tie in the middle, such as 12, 9, 9, 9, 4, should give "1", "T2", "T2", "T2", "5". A tie across the last two entries should give both the same "T" label, which exercises the final-element branch. Running the same inputs through both methods confirms that neither copy drifted during the edit.